The comment above the quest progress panel listener registration says repeated setup calls can pile up duplicate handlers. That warning misleads anyone reading or changing this code. The comment should state accurately what happens when the same handler is registered again.

For each difficulty, the setup method finds the panel through PanelIndexOfDifficulty, calls Setup on it, and then adds HandleQuestBuyButton, HandleGotoWorldButton and HandleShowMeButton to the panel's OnBuySignal, OnGotoWorldConfirmedSignal and OnShowMeSignal. ClaimAllRewardsRoutine calls this method again for every claimed quest, so the same handler goes to the same signal many times. The current comment says this leaves duplicate handlers behind, which would mean one button press runs the handler several times. My understanding is that the signal's AddListener ignores a handler it already holds. If so, the comment describes a bug that does not exist and invites needless fixes, such as removing listeners before adding them or tracking which panels are already wired.

I am only correcting the comment. The registration calls stay as they are, because they are correct if AddListener really does skip duplicates. Before I reword it, I still need to check the signal type's AddListener and confirm it compares handlers and does not append them unconditionally. A test should pin this down: call setup twice for one difficulty, fire OnBuySignal once, and assert that HandleQuestBuyButton runs exactly once.